Opening an anchor through DefaultSettingsProvider.CreateAnchor hands back a context whose Processor has already been disposed, because the backend that matched gets torn down as the method returns. The returned context needs a live, usable processor, while backends that did not match should still be cleaned up.

Right now CreateAnchor tries a DataSourceFileWriter and then a SqliteDataStore, each inside a using block. When TryQuery succeeds, the method sets the descriptor, stores the backend in context.Processor and returns from inside the using. The using still disposes that backend on the way out, so every caller gets a context whose Processor is already dead. The non-matching path is fine, since that backend really should be released before the next one is tried or null is returned.

I'll swap each using for an explicit try/finally with a local flag that I set just before the successful return. The finally disposes only when the flag is unset. This covers both a failed TryQuery and an exception thrown from TryQuery or SetDescriptor. A plain using can't express "dispose unless handed off," and removing disposal entirely would leak on the miss path. Ownership of the returned processor now passes to the context or its caller. Whoever releases the context probably needs checking to make sure it disposes the Processor. A test should assert that the returned Processor is still usable after CreateAnchor returns, and that a non-matching backend gets disposed.